Calling Load a second time on the same result object currently duplicates the rows of its array fields. Each list that is already populated keeps its old rows and gets the newly decoded ones appended after them, so a reused object ends up with stale entries in front of the fresh ones. That corrupts anything that reads these collections, including the bound UI and index-based displays. The wanted behaviour is that when a message carries a given array tag, the corresponding list holds exactly that message's rows after Load. When the message lacks the tag, the list stays as it is, and it stays null if it was never set.

In this Load method, every array field follows the same pattern. It calls GetMsgArr with the field's tag, and if that returns null it leaves the field untouched. Otherwise it creates the ObservableCollection only when the field is null, then builds and Loads a new element for each CMsg and adds it. Nothing ever empties a collection that already exists. The header comment says as much: a present tag appends rows. So a second Load on the same instance, for example when a result object is refreshed in place, piles new rows onto the old ones. The fields affected here are maIrHwCalibParamOut, maIrNoteEffSens, maHbNoteEffSens, maHbSwapNetPrice and maHbSwapNetEffSens.

One obvious fix is to assign a fresh ObservableCollection every time the tag is present. I don't want that. Views or other code probably hold a reference to the existing collection and listen for its change notifications. Swapping in a new instance would leave them watching a list that no longer changes, unless property-change notification covers it, and that still needs a look. Clearing the existing instance keeps the same object, raises a reset to anyone observing it, and leaves the lazy creation for the null case exactly as it is. So each guarded block gets a Clear right after the null check and before the foreach. I'll also reword the header comment: a present tag replaces the list's rows rather than appending to them.

Several edge cases need care. An absent tag must still leave the field alone, including leaving it null, so the Clear has to sit inside the non-null branch. A present but empty array should leave the list existing and empty, which clearing achieves. On a first Load the list is freshly created, so the Clear does nothing. Element order is unchanged, because the elements are still added in array order.

The same append pattern is repeated in a number of sibling result classes, each with its own set of fields such as maIrNotePrice, maHbNotePrice, maIrNoteEffSens2 and maIrSwapNetPrice. They need the same treatment, and their stale "appended, not cleared" comments need to be dropped or corrected. A test should call Load twice on one object with the same message and assert that each list's count equals the message's array length, not double it. It should also load a message with different rows and check that only the new rows remain, and that the collection instance is unchanged. Finally, it should load a message missing a tag and check that the prior list, or null, survives.